The settings enum in Constants uses SCREAMING_CAPS names such as MUSIC, SOUND, SHIFT_ASSISTANCE, METRIC_SYSTEM and SETTINGS_NUMBER. These clash with the PascalCase naming the newer code follows. Every use of these names, including the settings data holder, should follow the new enum names so the project still builds and reads consistently.

DataSettings sizes its bool array from Constants.eSettings.SETTINGS_NUMBER. Both constructors loop up to that same count. The copy constructor copies element by element. The default constructor fills the array from Constants.SETTINGS_DEFAULT. Once eSettings is renamed to PascalCase, with NumSettings as the count, these three references stop compiling. The change is purely mechanical: swap SETTINGS_NUMBER for NumSettings and leave the logic alone. Keeping an alias to the old name would only preserve the inconsistency, so I am not doing that.

The comment in the default constructor still says SETTINGS_DEFAULT needs at least SETTINGS_NUMBER entries. I should probably reword it to NumSettings. DataManager.IsMusicOn and SettingsMenuPanel's switch cases use the renamed members too, and those need updating in step with this file. The numeric order of the enum values has to stay as it was, because each value is an index into saved settings. A test should check that a default-built DataSettings matches SETTINGS_DEFAULT and that a copy shares no array with its source.